Portrait tracking breaks when more than one page uses it. Today the extensions keep a single shared handler, so attaching a second page silently redirects the first page's portrait updates to the second page's handler. Detaching any page also overwrites that shared handler with whatever was passed in. Each page should keep the handler it was attached with and receive only its own portrait updates. Detaching one page should stop updates for that page only and leave other attached pages working.

Right now `_isPortraitHandler` is one static field. `AttachIsPortrait` overwrites it. `DetachIsPortrait` also overwrites it with the handler argument before unsubscribing. In `IsPortraitOnSizeChanged`, the value resolved from `SimpleIoc` is copied onto that single field whenever the resolved instance is non-null. With two pages attached, a size change on either page writes to whichever handler was stored last. After a detach, that can even be the handler of the page that just left. The doc comment on the field admits this "one at a time" limitation.

I'm replacing the field with a static `Dictionary<Page, IIsPortraitHandler>` keyed by page. Attach sets the entry for `p`, so calling attach again on the same page just replaces its entry; the remove-then-add on `SizeChanged` stays as it is. Detach removes the entry for `p` and ignores the handler argument, keeping the public signature unchanged. The size-change handler looks up the sender page with `TryGetValue` and writes only when both the resolved instance and a page entry exist. This also stops a null dereference if the event fires for a page with no stored handler.

Keying by `Page` holds strong references, so a page that is never detached stays alive. That is worth noting for callers, and it is worse than the event subscription, which does not keep the page alive because the page holds the static handler rather than the other way around. `_width` and `_height` are still shared statics across pages, which I'm leaving alone. The file will probably need `System.Collections.Generic` imported if it isn't already. Tests should cover: two attached pages each get updates only on their own handler, and detaching one leaves the other receiving updates.